Downloading a file from an incoming share can fail on a successful response. The client tries to parse the OK body, which is binary file data, into a content type that has no fields, and that parse can throw. A 200 response should give a usable Content object, with the bytes still readable from RawContent.

For HttpStatusCode.OK, the response currently calls RawContent.ReadAsAsync on GetOKContent and blocks on the result. GetOKContent is a marker type with no fields. The comment above it already says parsing yields only a type tag and that the file data has to be read from RawContent. So the read does nothing useful. It also pushes a binary body through a formatter that probably expects a JSON-compatible media type, and it can throw on an octet stream or similar. The fix is to construct GetOKContent directly. Keeping ReadAsAsync and catching the exception would still do a pointless blocking read, so I won't do that.

The other statuses, such as Forbidden, return real JSON error bodies and should keep using ReadAsAsync. The same OK-path pattern appears in the message-files download, the insights download and the audit-log archive download, so those get the same change. The message-files comment should drop the text about the blocking read.

A test should return a 200 with a non-JSON content type and binary bytes, then check three things:
- Content is a non-null GetOKContent.
- No exception is thrown.
- RawContent still yields the original bytes.

A second test should confirm that a 403 still parses into GetForbiddenContent.